The project's server and local-save managers, and related helpers such as the application wrapper, still carry the old "BFS" class prefix. The codebase is moving to the "JALVIBEX" prefix. Every caller has to reference the renamed classes, including the server manager's `GameStates` enum, or the project will not build. The pet lair mini-game manager is one such caller: it sets profile game status, fetches server time for daily-reward checks, records the last reward, and uploads the lair screenshot. Guest and signed-in players must behave exactly as before.

PetMiniGameManager talks to two backends and, except where it parses server time, picks one at each call site by checking `CorePersistent.Instance.IsGuestAccount`. Signed-in players go through the server manager. Guests go through the local save manager, which mirrors the same surface. The call sites cover several jobs: setting the profile game status to MY_ROOM, calling `GetServerTime` with either `OnGetServerTimeResponse` or `OnGetServerTimeNoRewardResponse`, parsing the returned time with `ParseServerTimeFromResponseDict`, calling `UpdateProfileLastReward`, and calling `UploadLairImage`. All of them still name the `BFS`-prefixed classes.

Those classes are being renamed to the `JALVIBEX` prefix across the project. The same mechanical rename is needed in CharacterSelection, MultiplayerInvitesManager, AnD_RoomManager and other callers. Once the types change name, any reference to `BFSServerManager` or `BFSLocalSaveManager` here will fail to compile. So this file has to follow, and the reason is build correctness, not new behaviour.

I could add a `using` alias, or keep thin forwarding classes under the old names, so this file needs no edits. That would leave two names for the same thing and hide which prefix is current. Since the rest of the project is being updated directly, I will rewrite each reference in place, as the other callers do.

One point needs care. The guest branch of `SetProfileGameStatus` passes the server manager's `GameStates` enum into the local save manager, so the enum stays qualified by the server manager class. After the rename it becomes `JALVIBEXServerManager.GameStates.MY_ROOM`, even inside the local-save call. AnD_RoomManager uses the same pattern for `MULTIPLAYER`. The two versions of `UpdateProfileLastReward` also differ. The server version takes only the time. The local version also takes `m_CurrentBond` and `m_MaxBond`. Those argument lists must stay exactly as they are.

The lair upload in the signed-in path still returns a `ServerRequest`, and its `RetryCount` is set to 3. Only the qualifying class name changes. The guest upload still passes the screenshot bytes and the callback.

I am not changing the guest/signed-in branching, the `m_SentMaxBondServerCheck` bookkeeping, or which callbacks are passed anywhere. The goal is a pure rename, and a reviewer should be able to confirm that every edit swaps only a type name. After the edit I will search the file for any leftover `BFS` token. I also want to check that no other file still depends on the old names, since only the full set of callers lets the project build.

For verification, the main check is that the project compiles with the old class names gone. On top of that, the signed-in and guest lair flows should behave as they did before the rename. Entering the room should set status to MY_ROOM. Server time should be fetched and parsed for daily-reward and notification checks. Claiming the daily bonus should record the last reward through the right backend, with bond values included for guests. The screenshot upload should still go to the server with three retries, or to local save for guests. A test that mocks or inspects both managers and confirms each path calls the matching backend would pin down that the rename did not swap any server call for a local one, or the reverse.